The codebase still declares and imports everything under the old `_3S.ElreVia` namespace root. The root should now be `PELTELOR.ElreVia` everywhere. This file, which holds the internal `VisuRef` class in the Composer namespace, has to move as well. It matters because a file left on the old prefix will no longer resolve its imports, and it would split the Composer namespace in two once the rest of the project is renamed.

Right now this file imports a long list of `_3S.ElreVia` namespaces: Compiler.Arithprog, Compiler.Sem, Compiler.Syn, Composer, Composer.NoDialogs and its DebugServices, Core, Core.Objects, DeviceObject, ImagePool, InputAssistant, LibManEditor, LibManObject, Util, Utilities, VisualObject and ProjectInfoObject. It also declares `VisuRef` inside `_3S.ElreVia.Composer`. The other Composer files being renamed now declare `PELTELOR.ElreVia.Composer`. If this file keeps the old namespace, `VisuRef` ends up in a different namespace from the code that refers to it without qualification, and its usings point at namespaces that no longer exist.

The fix is a straight textual swap of the root prefix. I leave the rest of each namespace path exactly as it is, and I keep the System usings as they are. I don't add aliases or keep the old names alongside the new ones. The rest of the project is moving over completely, so shims would just keep stale names alive. Fully qualified references inside the body still need a look, since at least one other file uses a qualified `SystemInstances` path that has to change too. Any `using static` lines or strings built from namespace names need the same check. The real test is that the whole solution builds with no `_3S.` left anywhere, and that `VisuRef` still resolves from the Composer code that uses it.